Some of the order and leverage code in the delta trading form is harder to read than it should be, and that gets in the way of changes to the request signing. The product id is stored in a variable called userId. The signing code keeps a second name, body, that only copies the serialized JSON. The response popup is opened by a local function named i. A string value is cast to string for no reason. I want this cleaned up so the names say what the values are, with no change in behaviour.

Right now the product lookup reads result.id into a long named userId before writing it to ent_product_id_fut. That name is simply wrong, and it suggests to anyone reading that an account id is involved. Both the leverage request and the order request serialize their message into jsonMessage and then copy it into body, which they use only to build signatureData. The comments around the signing insist that the signed body must be the exact string that is sent. Having two names for that string makes the reader check that they really are the same. The leverage label sets Text to (string)lev_fut.ToString(), a cast that does nothing. The order response is shown by a local function called i, wrapped in a lambda that just calls it.

My plan is to rename userId to productId and drop body, so signatureData is built directly from method, newTime, path and jsonMessage. That leaves one string, signed and posted. I will remove the redundant cast, rename i to ShowResponse, and pass it straight to new Action, which removes the extra lambda. I am not reordering the signature parts or touching serialization, because the comments say any change in spacing or field order after signing breaks the signature. The concatenation order stays as it is, and the text Console.WriteLine prints stays identical.

Another file is getting the same kind of cleanup: control2 becomes control, and the HttpRequestMessage called headers becomes request. So I will keep the naming in this file consistent with that. There is no new logic to test. A useful check is that, for a fixed timestamp and message, signatureData and the posted content match what they were before. The popup should still appear through Invoke on the UI thread.